The game's test classes each carry their own copies of the same small helpers. There is a frame loop that waits for a condition, a way to write a finished-tutorial save, and button presses made through Program.Run followed by a separate StubEngine.Frames call. OrderVideoTests has its own Until, and other test classes repeat close variants. These copies have drifted. When a wait times out, the failure says nothing about where the game was or what went wrong. The tests should share one way to do each of these things, so they stay consistent, read shorter, and fail with useful information.

Today OrderVideoTests sets up its save in NewGame by writing gameRecordState.json into game.DataPath by hand. The JSON marks the intro and FTUE as finished and sets gameFlowStep 5. It presses scene buttons through Program.Run with a "press" argument array, usually followed by StubEngine.Frames with a frame count. It waits on scene changes and on DIYVideoPlayer appearing or disappearing through a private Until. That Until steps up to 1800 frames and then asserts the condition with a bare Assert.True. A timeout therefore reports only that false was not true. It gives no active scene and no exceptions, and that is exactly what I need when the DIY flow stalls somewhere between the Map and the video popup.

ContestTests writes the same save string. StartTests has its own FramesUntil and Save. ContestTests even has a Press that builds a fresh button object instead of using the scene's. The root cause is that TestGame never offered these basics, so each class grew its own. I am putting them on TestGame instead. SaveTutorialFinished writes the exact record string the tests already use. A static Until takes a condition and a frame cap with a default of 600. On timeout it asserts with the active scene name and up to five StubEngine errors that mention "Exception". TestGame.Press already exists and takes a key plus a frame count after the press, so the Press-then-Frames pairs fold into one call.

I considered a shared base class for the test classes. The tests already hold a TestGame in a using block, and TestGame.Press is already static, so keeping everything on TestGame fits what exists. It also avoids an inheritance layer that xunit fixtures don't need.

In OrderVideoTests I pass 1800 explicitly to every Until. The old helper waited that long, and the DIY step-through and video playback probably need more than the new 600 default. StartTests keeps its own caps of 900, 60 and 30 for the same reason. Press("DIY", 60) must keep the same settle time as before. So must DIY_VideoExit with 30, DIY_VideoPopupClose with 60, and btnVoteNext with 2. DIY_VideoPost previously had no frames between it and the close press, and passing no frames keeps that ordering. One semantic point needs checking. TestGame.Press "as the player's press does" probably matches what Program.Run's press did. I should confirm it places the finger in the newest popup, because DIY_VideoPost and the popup close buttons depend on that. The inner per-frame loop after each DIY_StepNext stays as it is, since it bails out early once the scene leaves "DIY".

Once the local helper goes, nothing in OrderVideoTests uses System any more, so the using System line can be dropped. The same holds in StartTests once FramesUntil goes. TestGame itself now needs Func, Path, SceneManager and LINQ, so I need to check that it imports them.

No new test is needed for the helpers themselves. The existing flows should pass unchanged. Those flows are DIY from the Map to a recorded Pattern video with its unit sequence, the likes committed to the leaderboard, replay, exit, counters, post and close, plus the contest and start paths. If a wait does fail, the message should now name the scene and show any exceptions.